The follow-bill rendering misbehaves in several ways. Each repaint creates fonts and pens that are never released, so GDI handles pile up the longer the form is open or the more often it is printed. An item marked as a progress item whose value is null makes content drawing throw instead of drawing as empty. When the received amount is larger than the relayed amount, the progress bar runs past its frame. I want repeated painting to stop leaking, null values to be tolerated, and the bar to stay within its border.

Painting allocates GDI objects on every call and never frees them. The title drawing and DrawContent each use a `_font_Title`. The progress-bar routine builds a `pBorder` pen and a "楷体" font `f1`. The empty-value and malformed-value branches each create a throwaway `new Pen(...)` just to draw one rectangle. None of these are disposed, and since this runs on every paint, handles accumulate. DrawContent also tests `td.TSValue != ""` before calling `Contains` and `Split`, so a null value throws a NullReferenceException there. Finally, the bar width is `Totallength * yu` with `yu = _decimalReceive / _decimalRelay`, so any ratio above 1 draws a bar wider than its outline.

For the one-shot rectangles, I will use the stock `Pens.White` and `Pens.DarkSeaGreen`. Those are shared objects that must not be disposed, so nothing is left to clean up. I assume `dsgColor` is DarkSeaGreen, which I still need to confirm. `pBorder` and `f1` are built with `new` on each call rather than taken from a stock set, so they stay as they are and are disposed once their last use is done. Both `_font_Title` variables get disposed at the end of their methods. Before I do that, I need to check that each one is created inside its method and is not a shared field, because disposing a shared font would break the next paint. `using` blocks would also cover the case where an exception is thrown partway through, but explicit Dispose calls at the end keep the change small.

For the null value, `string.IsNullOrEmpty` in the DrawContent condition routes null down the non-progress path, the same way empty already goes. For the overflow, I will clamp the ratio with `Math.Min(yu, 1m)` when computing the rectangle width only. `yu` itself stays unclamped, so the existing checks for zero and exactly one keep their meaning: an over-complete value still draws a full bar but does not count as complete.

Tests should cover four things. A progress item with a null value must draw without throwing. A value like "5/4" must give a bar exactly `Totallength` wide. A value of "4/4" must still turn green. Painting many times in a row must not raise the process's GDI object count.